When I save a document to the drive and pick a folder in the save dialog, the file can land in the root folder and not the folder I chose. The chosen folder has to be honoured reliably after the dialog closes.

Right now SaveFileForm.RemotePath reads treeView1.SelectedNode at the time the caller asks for it, and falls back to "/" when that is null. The caller asks after the dialog has closed, and by then the tree may have dropped its selection. A null SelectedNode quietly turns into the root, so the upload goes to "/" with no error. FileBrowserForm has the same pattern with SelectedTreeNode, so I'm fixing both together.

I'd rather capture the value when it is selected than try to keep the tree's selection alive through closing. I'll add a remotePath field that starts as "/" and is set from e.Node.Name in an AfterSelect handler, and RemotePath will return that field. Root stays the default when nothing is chosen. The doc comment should say why the value is kept at selection time. A test should select a folder such as "Reports/", save through the dialog, and check the file ends up under that folder for every host application.